Scene item logic compares item ids against bare numbers such as 66, 141, 211, 153, 73 and 76. The comments explaining these checks just repeat the numbers ("item 66"), and one even labels 153 as "Train". Nobody can tell which unit or object a branch is about without looking up the item table, and a wrong digit would go unnoticed. I want every one of these checks to name the item it means (gas, aircraft, generator, money bonus, artillery, user artillery) and the comments to match. Game behaviour must stay exactly the same.

Several places in SceneItemBaseCtrl branch on raw integer ids. The unload path picks an unload delay when the id is 66. It also skips the dead-state particle for vehicles and for ids 66, 141, 211, 153 and 73. OnReceiveHit treats an attacker with id 66 as a gas attack, and ActivateMask's comment refers to "item 66 damage". The two firing paths emit EmitRoomActionForArtillery in multiplayer when the id is 76. The sibling helpers have the same pattern: the attack-routine selection in SceneItemAttackHelperCtrl, the jitter override in the render helper, the aircraft early-return in the walk helper, and the special-drop and NPC lists in StageItemBaseCtrl. These numbers have to line up across files by convention, and the comments offer nothing more than the digits.

I'll compare against the SceneItemIDs enum under Data and cast to int, because itemId is an int field. The alternatives are per-class private constants or a shared static class of ints. Either would scatter or duplicate the mapping, while one enum that all the helpers reference keeps a single source of truth. Wherever a comment says "item 66" or similar, I'll reword it to name the item. The render helper's "Train" label on 153 is wrong for what the id is, so it becomes "Money bonus".

The risk here is purely in the mapping. Each enum member must carry exactly the number it replaces: GAS 66, AIRCRAFT 141, GENERATOR 211, MONEY_BONUS_ITEM 153, ARTILLERY 73, USER_ARTILLERY 76, and in the other files also GRANADE 195, SNIPER 58, MINE 251, PARATROOPER 250, MACHINEGUNGUY 59, BUNKER 75, SNIPER_TOWER 90 and MG_TOWER 115. I need to check those values. ARTILLERY and USER_ARTILLERY are easy to swap by accident. The particle-skip list uses 73 and the multiplayer emit uses 76, and they must stay that way. In the same spirit I'll leave quirks alone, such as the gas branch setting the same 3.5 delay as the default and the grenade id feeding a variable called sandbagsData. This pass is about naming, not behaviour. StageItemBaseCtrl will refer to the enum without the Data prefix, so its imports or namespace need a look.

A test should confirm that behaviour is unchanged. Unloading a non-vehicle with each of the five listed ids should show no dead-state particle, while another id should show one. A gas attacker should not damage a masked target. The artillery room action should fire only for user artillery and only in multiplayer. A quick assertion that each enum member's int value equals the old literal would catch any mapping slip directly.